Loading images whose pixel format is not 32 bits per pixel gives broken material textures. Indexed or low-bit images get a zero stride, and 24-bit images get a buffer the wrong size. Any image format the decoder supports should load correctly as 4-byte-per-pixel data.

Right now the decoded frame's pixels are copied as they are. The stride is PixelWidth times BitsPerPixel / 8, using integer division. For formats under 8 bits per pixel that is 0, so the buffer is empty. Other formats, such as 24-bit RGB, give a buffer whose layout does not match what CreateBitmapFromBitmapData expects, which is 4 bytes per pixel. I could compute the stride with rounding, but that only fixes the size. The bytes would still be in the source format, and the consumer would misread them.

So I'll wrap the frame in a FormatConvertedBitmap targeting Bgra32 and compute the stride and copy from that. Then the stride is always width times 4, and palettes and missing alpha are handled by WPF. The width and height passed to BitmapData still come from bitmapFrame. Conversion doesn't change dimensions, so that's fine. I should also update the comment. A test should load a 1-bit or 8-bit indexed image and a 24-bit one, then check that the buffer length is width×height×4 and that sample pixels have the expected BGRA values.